Each flow pushed to FlowManager stays in its history forever, even though the game only ever uses the latest one. A new flow should take the place of the one before it, so that earlier flows are no longer held.

Today FlowManager keeps every flow it is given in a private Stack<object>. PushFlow pushes onto that stack, and CurrentFlow peeks at the top, returning null while the stack is empty. Nothing in the visible part of the class ever takes flows back off the stack, so each earlier flow stays referenced for the life of the singleton. I could clear the stack before each push or cap its size. But if only the top is ever read, a stack is the wrong shape. A single auto-property, CurrentFlow with a private setter, that PushFlow assigns says "in place of" directly. It also lets me drop the System.Collections.Generic import, and I am rewording the class summary to match.

CurrentFlow is still null before any push. Pushing null now leaves it null, which is also what peeking a null on the stack gave. Any other member that uses _flows, or any caller that expects to go back to an earlier flow, still needs a look, because that history is gone. A test should check that CurrentFlow is null at first, that after pushing A and then B it returns B, and, probably through a weak reference, that A can be collected once B replaces it.